The login view model no longer compiles against the reworked server-address and authentication services. Calls that set the discovered server address and that try the built-in "admin" and "local" logins still use parameter names those services no longer accept. A leftover navigation-models import is also unused. The login screen needs to build again and keep its behaviour. A discovered address stays session-only, and the fallback logins do not remember the user.

LoginViewModel, once discovery finds an IP, builds an https URL and calls SetBaseUrl with persist: false. Then it tries LoginAsync as "admin" and then "local", each with persistSession: false. The rewritten ApiBaseUrlService now has SetBaseUrl(string baseUrl, bool isRemote = false). Persisting is a separate PersistUrl call, so the old named argument no longer binds. The authentication service's LoginAsync probably renamed its flag to rememberMe in the same way. That part still needs a check against the interface. The fix is to use the new names with the same intent. A discovered server is local, so isRemote: false. Because SetBaseUrl never writes to disk, the existing comment still holds: the address lasts only for the session unless a later RememberMe login calls PersistUrl. The fallback logins pass rememberMe: false.

I also drop the Navigation.Models using, which this file no longer needs. I should grep for other callers that still pass persist: or persistSession:. A test should pin down that after discovery IsRemote is false and BaseUrl is the https origin. It should also check that nothing is persisted, that BaseMqttUrl becomes wss on the same authority, and that the admin/local attempts are made without remembering the session.